Several player-data flows misbehave after time away or on failed requests. Returning after many regeneration cycles can leave stamina above its maximum, and the PvP stamina countdown shows a wrong value instead of the time left in the current cycle. Equipping an item the server no longer has gives no feedback, and a friend-add retry can continue into handling it shouldn't. Players need correct counters and a visible error.

When the regular stamina regen has gone negative, the cooldown code works out how many whole 300-second cycles have passed, rolls `lastStaminaRegen` forward and adds them all to `stamina`. After a long absence that pushes stamina past `staminaMax`, and the `extraStamina` derived from it goes wrong too. The fix is to clamp the sum to `staminaMax`, and do the same for `staminaPvp` against `staminaPvpMax` with 1800-second cycles. The PvP path also returns `FloorToInt(lastStaminaPvpRegen)` plus the max adjustment, which is not a countdown. I'll have it return 1800 minus the floored regen value and the floored elapsed time since `lastGetData`, keeping the `isMax ? extraStamina*1800 : 0` term. A test should set stamina one below max with a stale regen timestamp, check that it stops exactly at max, then set up a PvP case and check the returned countdown against that 1800-based formula.

In the equip request handler, the same-hero failure reports `NOTIF_SAMEHERO` and returns, but any other failure in that branch ends without calling `onError`, so the UI stays silent. Adding a generic "Error" covers that. A test can remove an item from the account and then try to equip it. In the friend-load callback, the branch that calls `AddFriend` again carries on afterwards, probably running later handling a second time. Returning right after the retry stops that.